The widget flag called "clickable" reads backwards. Expose sets it on by default, yet a widget only takes the pointer while it is off. Comments and call sites describe it the wrong way round, which misleads anyone wiring input. The name should say what the flag actually does, with no change in behaviour.

Today the widget base keeps a `clickable` field with `Clickable()` and `SetClickable`. `Expose` sets it true, and `IsDefaultAttribute` treats true as the default. A pressed view takes the pointer only when the flag is false, so "true" really means clicks pass through. The slider and scroll bar comments say the body "does not take clicks" right where they set it to false, which is the opposite of its effect. I want to rename the flag to click-through rather than invert its meaning. Inverting would flip every stored value in layouts and every call site. A rename keeps the serialized boolean and the `CommonAttribute.Clickable` key as they are, so existing layouts should load the same way.

The rename has to reach the field, the getter and setter, Expose, the copy from another widget, read/write attribute handling, and the default check. The form accessor that the page widgets read also needs renaming, along with the slider, the scroll bar buttons, the secondary button toggling, and the comments. The quest test helper should call the renamed setter with false. Its tests should still show that a pressed scene view with the flag off takes the pointer.